When a 2.B.1 ammonia production row has no urea figure, that row disappears from the CO2 total. The grid still counts it, treating missing urea as zero. The computed emissions for the category should match the grid, with every row's ammonia emissions included whether or not urea is recorded.

When includeUreaProduced is set, the query sums amm_produced * fuel_req * cc_factor * co_factor * 44 / 12 minus urea_produced * 44/60 over all rows. If urea_produced is NULL, the subtraction yields NULL for the whole row expression, and SUM skips NULL values. So a row that has ammonia data but no urea figure adds nothing, even though its ammonia term is perfectly valid. The comment even calls this out. The grid, however, treats the missing urea as zero.

I'll wrap urea_produced in IIF(IsNull(urea_produced), 0, urea_produced). The rest of the expression and its left-to-right grouping stay the same, so the existing worry about integer division still holds. Making the outer SUM ignore NULL differently isn't an option. Defaulting only urea, and not the other operands, keeps the fix narrow. A row missing amm_produced or a factor probably should still drop out. The comment needs rewriting to match the new behaviour.

A test should pin this down. Take two rows: one with 600 urea and one without. The total should include the second row's full ammonia term.